The quadratic solver's near-zero and closeness checks go through tolerance helpers with unreadable names (oUF.KU1.g2cG, oUF.KU1.h2c7), so it is hard to see what the solver tests. The same helpers are used across the codebase. These checks should use clearly named math utilities everywhere, with tolerances and behaviour unchanged.

The solver currently decides whether the equation is linear by asking whether the leading coefficient a2Ip is within 1E-05 of zero while z2Iv is not. If so, it solves bx + c = 0. It also treats a discriminant within 1E-06 of 0.0 as a double root. Both checks call oUF.KU1 members whose names say nothing about what they do. Other files use the same members for the same three checks: zero, one and closeness. One file also uses o2c1 for a NaN check. I am moving everything to MathUtilities.MathExtensions, with IsZero, IsOne, IsClose and IsNaN, so one named API replaces the opaque one.

In this file I use the global:: fully qualified form rather than a using directive. That keeps the edit local and avoids name clashes inside namespace TUz. The tolerances stay exactly as they are: 1E-05 for the coefficients and 1E-06 for the discriminant. I still need to confirm that IsZero and IsClose match the old helpers, in particular whether they compare inclusively at the tolerance boundary. Tests should pin down three cases: a tiny leading coefficient giving a single linear root, a discriminant just inside 1E-06 giving a double root, and one just outside it giving two roots. Every remaining reference to oUF.KU1 across the project also has to be migrated.